Every scripting wrapper that touches a graphics object's WPF component today has to cast that component to DispatcherObject, or to Visual, before it can reach the dispatcher. The ComboBox wrapper repeats `((DispatcherObject)this.comboBox.Component).Dispatcher.Invoke(...)` in each property and method. The checkbox, canvas and video player wrappers do the same. This clutters the code and pushes a type error to runtime instead of the compiler. Callers should be able to use the component's dispatcher directly. Scripts must see exactly the same results and defaults as before.

In this ComboBox wrapper, every property accessor and every method marshals its work onto the UI thread the same way. It takes `this.comboBox.Component`, casts it to DispatcherObject, and calls `Dispatcher.Invoke` with an Action, or with a `Func<string>` in the case of the selected-text getter. This covers the item list getter and setter, SelectedIndex, the selected text, the colour setter, the `InsertItem` and `InsertItemsFromTag` overloads, and the three remove methods. The cast exists only because the static type of `Component` does not expose `Dispatcher`. The wrapper does not need a DispatcherObject for any other reason.

The related edits in other wrappers show the same pattern everywhere: the checkbox wrapper, the canvas-based user object wrapper, and the video player. Inside the graphics object base class, `CompoundDo` casts `Component` to Visual for `WPFHelper.GetVisualParent<GView>`. The mouse-sync path there casts it to DispatcherObject both for the null check and for the Invoke. All of these now use `Component` as is. So `Component` is probably being given a WPF element type on `AbstractGObject` that is both a Visual and a DispatcherObject. I still need to check that declaration, and any subclass that assigns to it, to make sure every assigned value fits that type. Once it does, the cast in this file is redundant. A wrong kind of component then becomes a compile error rather than an InvalidCastException inside a script call.

I could keep the casts and simply let them become no-ops. I prefer to drop them. Leaving them would hide where the real type now lives, and the next wrapper would copy the noise. I also thought about adding a shared helper for "invoke on the component's dispatcher". That would add a new surface the other wrappers do not use, and they are being simplified in the same plain way. So I write `comboBox.Component.Dispatcher.Invoke(...)` directly. The delegate bodies stay exactly as they are, including their `this.comboBox` calls into `InsertRuntimeItems`, `RemoveSelectedItem`, `RemoveItemAt` and `RemoveAllItems`.

Behaviour has to stay identical, so the edge cases matter. If `Component` is null, the old code cast null successfully and then threw on `.Dispatcher`. The new code throws at the same point. I should not quietly add a null guard here, because that would change what scripts observe. The property getters keep their existing fallbacks. The item list returns whatever was collected, SelectedIndex returns 0 on a missing Grid or a failure, and the selected text returns "". The insert and remove methods still catch nothing, so their exceptions still reach the script through Invoke. The `Func<string>` overload of Invoke still returns the string to the caller unchanged.

Apart from the declaration of `Component` itself, I should search the rest of the project for any remaining `(DispatcherObject)` or `(Visual)` casts on `Component` and simplify them the same way. Those casts are harmless but misleading. Any code that assigns `Component` from something that is not a WPF element needs a look as well, since it will no longer compile. That is the intended effect.

Most of the verification is the build itself. Beyond that, a test should pin down the wrapper's observable behaviour. Calls made from a non-UI thread still run on the component's dispatcher. SelectedIndex still reads 0 when the component is not a Grid. The selected text still reads "" when nothing is selected. `InsertItemsFromTag` with `replaceExisting` true still replaces the list. Exceptions from `RemoveItem` with a bad index still propagate to the caller.